Several call sites still carry casts that the current types make unnecessary: (XName?)null, (XContainer), (XElement) on Clone results, and "as XElement". This noise hides intent and can trigger redundant-cast warnings. We want the casts gone, with no change in behaviour.

In this file, both the HasImage-style check and ImageRelationship call Descendants((XName?)null, child => child.Name != XNames.W.txbxContent), on element and on embed respectively. The cast only picks an overload. With the Descendants overload taking a name and a predicate, a bare null probably resolves without ambiguity now, so the cast is noise. I'll drop it here and in the matching OLE-object call elsewhere. Elsewhere, Clone() on an XElement apparently already returns XElement, and XRoot can call Descendants directly, so the (XContainer), (XElement), (XAttribute[]) and "as XElement" forms can all go the same way.

The risk is overload resolution. If a bare null could bind to a different Descendants overload, such as one taking IReadOnlyXElement or some other reference type, the result could change or the build could fail. I still need to check the overloads on IReadOnlyXElement. Because the change is purely syntactic, the existing tests on image detection should pass unchanged. They should cover text-box exclusion and blip taking precedence over imagedata.